This dialog no longer builds against the reworked device library. AppParam.Device now has a different type, and the dark-theme enum value has a new name. It needs to compile again and still show the close icon for the current theme.

The constructor reads AppParam.Device into a local typed as BaseDevice. Apply_AppTheme compares AppParam.AppTheme with LibParam.AppTheme.DARK to pick the "Dark" or "Light" resource folder for the close button image. The library now probably exposes the device as IDeviceEntry and spells the member Dark, so both references break. I could cast the device back to BaseDevice, but that would tie this dialog to a concrete class the library no longer hands out. In this constructor the local is only assigned, so typing it to the interface is enough. The folder strings "Dark" and "Light" are resource paths, not enum names, so they stay as they are.

The sibling dialogs share the same constructor and theme code and need the same two edits. They also likely use other renamed members, such as AppError.NONE becoming NoError, which still needs a look in each. A check should confirm the project builds, and that a dark theme loads the icon from the Dark folder while any other theme loads it from Light.